When the legacy export path is chosen with the CSV file type, it still writes an XLSX workbook, even though the file name follows the chosen type. That leaves an .csv file holding spreadsheet content. The legacy export should produce real CSV output when CSV is selected.

Today the legacy branch always assigns a new XlsxFileWriter built from the organizer data's filepath, and only then calls overwrite(). The chosen type, fileExtensionLegacy, shapes the file name but never the writer. CsvFileWriter already does the CSV work. It is now made to implement IMetadataWriter, so the data's writer field can hold either kind of writer. Its explicit Open creates the document from the fields and writes the header, WriteRows writes the rows, and Close closes the file. I would rather pick the writer by comparing fileExtensionLegacy with Constants.CsvExt than add a new code path for CSV. This keeps overwrite() and the rest of the flow the same for both formats.

The CSV constructor takes a name, an extractor and two lists, as well as the path. I derive the name with Path.GetFileNameWithoutExtension and pass empty lists. Open receives the real fields and display fields anyway. I still need to check that CreateDocument does not rely on the constructor lists, and that overwrite() uses the writer only through the interface. A test should export with the CSV type and check that the file is plain text with a header row followed by item rows. It should also confirm that any other type still yields an XLSX file.